Holding a weapon in one of the player's charge zones does nothing on its own. Today something outside the weapon has to flag the area and call powerup by hand. Holding the sword in the left, right or overhead zone should charge it, and other trigger volumes should be ignored.

The weapon already has the charging logic: powerup takes a zone name, inPowerupArea marks whether it is being charged, and the powerups lists per zone hold tiers with powerupTime and graceTime. Nothing on the weapon connects that logic to physical overlap. I plan to use the engine's trigger callbacks. While the collider stays inside a trigger, I set inPowerupArea and feed powerup the zone name with Time.deltaTime. On exit I clear the flag. I filter by name to the three zones powerup understands, "leftZone", "rightZone" and "overheadZone". That way an unrelated trigger such as a "backZone" neither charges the weapon nor clears the flag. I still need to confirm how powerup uses its second argument.

The grace timer stops counting at its length. If that length is shorter than the longest wait in updatePowerup, a grace period would never expire, so I set it to 2 seconds in setup. The test should cover several cases. A short hold in rightZone gives no skill, and a longer hold gives the first tier and turns on its particles. After the weapon leaves the zone, the tier survives for its grace time and then drops. A backZone overlap does nothing.